Every log instance shares one set of settings (enabled flag, message-box flag, file name, folder and path), so creating a second logger silently redirects the first one's output. Each logger should keep its own file and settings, so independent components can log side by side.

Today logEnabled, logShowMessageBox, logFileName, logFolderPath and logFilePath are all static on log, so the most recently constructed logger decides where every instance writes. I am making these per-instance fields. SyncWriteObj stays static on purpose: two instances can point at the same file, as in this test, so appends still need one shared lock. While I am in the write methods, I am moving the OnShowMessageEvent call out of the lock. That keeps a message-box callback from holding every writer up. I am also null-guarding ex.TargetSite, which can be null.

The existing test reads logFilePath through reflection with BindingFlags.Static and a null target. That lookup no longer finds the field, so the test has to keep the second logger in a variable and read the field with BindingFlags.Instance from that object. The test should still pin down that building a new logger on "rules-log.txt" with false probably starts the file fresh: "first line" is gone, and the file holds exactly one timestamped "second line" entry ending in \r\n.